The date comparison helper gives different answers depending on the operator string each caller passes, so date checks behave inconsistently across callers. It should answer one question everywhere: is the first d/m/y date strictly earlier than the second? A parse failure should still give false.

Today CompareDatebyOperator parses both d/m/y strings into dtDate1 and dtDate2, computes dtDate2.CompareTo(dtDate1), and switches on strOPerator. ">", ">=", "<" and "<=" each map to their own test, and anything else falls back to equality. The outcome therefore depends on each caller getting the operator string right and reading the direction correctly. The ">" case already means "the second date is later", which is what the mandate end-date check wants. The other branches give callers ways to get a different answer.

I'm replacing the switch with one strict check, dtDate1 < dtDate2, which sets isValidDate to true. That matches the old ">" behaviour. Equal dates now always return false. The existing catch still logs a parse error and leaves the result false. strOPerator becomes unused, so every caller that passes ">=", "<", "<=" or some other string needs a look. Those callers probably need to be changed or reworded to fit the strict-earlier meaning.

Tests should pin down four things. An earlier first date returns true. Equal dates return false. A later first date returns false. A malformed date returns false whatever operator is passed.